On the Installing tab, the colour of the total voltage and total current bars does not reliably match the measured RMS values against the installation's RMS limits, for both the stator and the rotor. It should follow the RMS readings from monitoring. Separately, when a submit to the PST is abandoned, the monitoring session stays open. This happens when the user declines after the injection frequency is not detected, declines after values fall out of range, or gets the frequency-out-of-limit warning. That leaves the tool in a bad state for the next attempt. Every exit from the submit flow should close the session.

The bar-colour routine switches on the selected function block. For the stator and the rotor it colours the per-sample voltage and current bars by comparing each scale's own Value with the installation minimum and maximum. That part is fine. The two total bars, however, also compare their scale's Value with SrmsMaxU/SrmsMaxI or RrmsMaxU/RrmsMaxI. A scale's Value is whatever was last pushed into the control. It is probably clamped to the scale's range or set at a different point in the update cycle than the colouring, so it is not an authoritative reading. The authoritative numbers are RmsVoltage and RmsCurrent on monitoringFacade. I will compare those with the RMS maxima, keeping the integer casts of the limits as they are. The per-sample bars stay untouched.

The second problem is in the submit handler. The handler begins a monitoring session and ends it only at the bottom of the try block. The existing comment says outright that the early returns skip that EndSession. There are three such returns. The first is when the injection frequency is not detected and the user answers No to submitting anyway. The second is when values are not in range and the user answers No. The third is when IsValidFrequency fails, a warning box is shown, and the handler bails out. In all three cases the session stays open. A later BeginSession, or another tab using the facade, probably sees stale state.

A try/finally would be the obvious structural fix, but I am not taking it. The normal path ends the session at a specific point in the sequence, at the end of the try block, and I do not want to move that or risk calling EndSession twice. How the catch path interacts with the session also needs a look before restructuring. The smallest correct change is to call EndSession on functionSelection.SelectedFunction right before each of the three returns, and to drop the comment that documents the leak.

For edge cases, in the third exit the warning box is modal, so EndSession goes after the box is dismissed. That keeps VoltageFreq, which the message reads, valid while the message is built. It also matters that SelectedFunction is the same block the session was opened with. Nothing in the handler changes it between BeginSession and the returns, so passing it is consistent with the normal path. The answer-Yes branches simply fall through to the existing EndSession, so they keep their current behaviour.

Nothing else should need to change for the colouring, as long as the facade's RMS properties are refreshed on each bar tick. The new Installing test suggests they are, since it reads RmsVoltage and RmsCurrent after the bar timer has ticked.

A test should pin the following. First, with the simulated relay, the total bars go green when the monitored RMS values are within SrmsMaxU and SrmsMaxI, and red when a limit is lowered below them, regardless of what the scale control holds. Second, after each of the three abandoned submits, the monitoring session is closed, so that a fresh BeginSession and StartMonitoring on the same block work and return current values. The frequency-limit path is the easiest to drive deterministically, because IsValidFrequency rejects 300 with bounds of 50 and 250.